When restoring from a chosen 0x35 backup folder, module 0x1 is written even if its 0x1.bin file is missing or cannot be read. The write then uses whatever the read buffer holds. Module 0x1 should only be written when its file was actually read, so stale or empty data is never pushed to the device.

Right now the restore path calls LANRANEX.BASE.ReadFileToReadBuffer on Dir plus "\0x1.bin" and then calls RDWRMTBL.WrRDSTATICFILE for module 0x1 with the length of Base.ReadBuffer. It does this unconditionally, before the background restore of the other modules starts. If the read fails, the write still goes out, using whatever the buffer held before, or an empty buffer. The read call returns a value. I intend to treat it as a success flag and only write when it is true. That fits how the call is meant to be used, and it is simpler than checking the file exists beforehand, which would still miss files that exist but cannot be read.

I still need to confirm that ReadFileToReadBuffer returns true only on a real read, and that Base.ReadBuffer is the same buffer LANRANEX.BASE fills. When 0x1 is skipped, the restore should still go on to the BackupParam setup for the other modules. A test should cover two cases. With no 0x1.bin in the folder, no module 0x1 write happens and the background restore still starts. With a valid file, the write happens with the file's length.